Kitchen and label printing gives wrong or missing output in several cases. An exception in one print routine disappears silently, so failures go unnoticed. Single-row kitchen tickets can empty the caller's list of task details after an earlier whole-order print reused it. A label for an order with no customer can show the customer from the previous order. Multi-copy labels show the unit price instead of the line total as the sum amount after the first copy. All of these should print correct data, and failures should surface to the caller.

Four separate defects show up in this print service. First, one method has a `catch (Exception ex)` with an empty body, so any error is swallowed and the caller thinks printing worked. I want the exception to propagate, so I rethrow it with `throw;`, which keeps the stack. Second, when `foodPrintType` is 0 or 3 the code assigns the caller's `_taskdetails` directly to `taskdetails`. The per-row branch later clears and refills `taskdetails` for each single-row ticket. If `taskdetails` still points at a caller's list from an earlier call, that clear wipes the caller's data and may even modify the list being enumerated. So the per-row branch gets its own fresh list before the loop. The whole-order branch can keep the direct assignment, because it does not clear anything.

Third, `weldetouser` is only assigned when `orderMaster.userId > 0`. It is probably a field, so an order with no user keeps the customer loaded for the previous order. I reset it to null before the check, not after, so an order with a real user still loads its own customer.

Fourth, in the label loop over quantity, the line total is copied into `sumAmount` and then `amount` is overwritten with `price`. From the second copy on, `sumAmount` picks up the price. Setting it only when `number == 0` keeps the line total. `sumAllAmount` reads `realAmount`, which the loop does not overwrite, so it can stay as it is. This relies on `nowPrinttaskdetail` being the same object on every iteration. I still need to confirm that in the surrounding code. Tests should cover a three-copy label keeping the same `sumAmount` on every copy, a user-less order after a user order printing no customer, and the caller's list staying intact after a per-row print.